The player always starts from the first scene in the scene list. Some scenes, like the prototype battle and the split-screen prototype, are never loaded by any code, so nobody can play or check them from the command line. I want a command-line option that opens a chosen scene by name. If the name is not in the list, the player should say so and stop instead of failing.

Right now Main reads two kinds of argument. "--prefs" takes the next argument as the prefs file, and anything else is taken as the commands file. It then builds a Session with the prefs path and Console.WriteLine. The Session constructor always loads SceneList.names[0] and calls SceneChanged, so nothing can reach a scene that no game code loads. I'll add a third option, "--scene NAME", parsed the same way as "--prefs". I keep the `i + 1 < args.Length` guard, so a trailing "--scene" with no value falls through and becomes the script path, just as a trailing "--prefs" does now. I pass the name to Session as an optional third argument whose default is null, so other callers keep working unchanged.

Session should fall back to the first scene when the name is null. It should only call SceneChanged if Engine.LoadScene reports success. Otherwise it writes that the list has no such scene and sets Stopped. Main's read loop already checks Stopped first, so it ends without reading any input. The help text also needs the new flag. Tests should open the prototype scenes by name and check that no engine exceptions were raised.